The function that builds the search-results table has poor names, which makes it hard to follow. The header cells are called elt, elt2 and elt3, the head section is elt4, and the tag name sits in a local called name, far from where it is used. There is also a stray empty attribute array that is allocated and never used. I want this readable: descriptive names for the header cells and the thead, the table tag visible where the table is built, and no leftover allocation. The rendered markup must stay exactly as it is today.

Today the Invoke override takes the list of (string, string, string) results and builds a table with the class "table". It has a thead holding one row of four th cells (Date, Name, Guid, Actions) and a tbody whose rows come from ResultRowsSequence via SeqModule.ToList. The code works. The trouble is that it reads poorly. The header cells are elt, elt2 and elt3, the thead is elt4, and the string "table" is stored in a local called name at the top and only used in the final Doc.Element call. Just before that return, array is reassigned to a fresh empty Attr array that nothing reads, because the final call takes attrs instead.

I will rename the locals after what they hold: dateHeader, nameHeader, guidHeader and head. I will pass "table" inline and drop the name local, and delete the dead array assignment. I am keeping the shared, reassigned array and headerText locals and the nested FSharpList.Cons chain. Restructuring those into per-cell literals or a helper would be a bigger change than I need and would make review harder. The aim is a pure rename with dead-code removal.

The edge cases are about not changing behaviour. The order of the cells in headerCells must still be Date, Name, Guid, Actions. The tbody must still be built from the same children list, so an empty result list still gives an empty tbody under the header. The table must keep its attrs with class "table". Removing the unused empty array cannot change the output, because that array was never passed to anything. The related cleanups elsewhere in the project (clearer async names in the search workflow, redundant casts and unused comparer locals in RConClient) are separate. This function needs no changes to its callers.

A test, or a careful manual check, should render the table for a known result list and for an empty list. It should confirm the same element tree: a table with class "table", a thead with the four headers in order, and a tbody with one row per result, or none when the list is empty.